The buyer Edit Profile page has two problems. When the page loads, the country dropdown often shows the wrong country. It picks the country by list position, so it is only right when the stored country id happens to equal that position. Saving also fails when the fax number has fewer than three dash-separated parts, and the user sees a raw exception message. The page should show the buyer's actual saved country. It should also validate whatever fax parts are present without crashing.

On load, the page sets ddlCounrty.SelectedIndex to the stored CountryId converted to an integer. So an id is being used as a list position. It only works when the ids happen to match the order the countries come back from GetCountries. The next step checks SelectedItem.Text for "India" to decide whether to call BindState, so a wrong selection also affects the state list. Setting SelectedValue from CountryId.ToString() selects the item whose bound value equals the id, which is what is meant. I should check that the dropdown binding uses CountryId as its DataValueField. If the stored value matches no item, SelectedValue will throw. That lands in the existing catch, which I think is acceptable for a missing row.

In the save path, the fax text is split on '-' and the loop runs p from 0 to 2 unconditionally. When the split gives fewer than three parts, phoneFaxAry[p] throws IndexOutOfRange, and the catch writes ex.Message as an alert. That is an accident, not validation. Adding p < phoneFaxAry.Length to the loop condition keeps the cap of three parts while checking only the parts that exist. I prefer this to requiring three parts, because the crash never expressed an intended rule. The catch comment should no longer mention bad fax formats.

Tests should cover three things. Loading a buyer whose CountryId differs from its list index should select the right country. A fax with one or two parts should save without an alert. A fax with three or more parts should still get per-part validation on the first three.